The Hunter enemy's comments say it jumps at the player when the player is level with it or below it. The code does the opposite: it attacks when the player is level or higher on screen. The comments should describe the real trigger so nobody misreads or "fixes" the behaviour.

In `Update`, the Hunter calls `state.TakeDamage()` to start its attack when `level.Player.Position.Y <= currentPosition.Y`. Screen Y grows downward, so a smaller or equal Y means the player is at the Hunter's height or above it. Both the class summary ("level or below") and the inline comment ("at the Hunter's height or lower") state the inverted direction. That is an easy mistake to make when thinking in world-up terms rather than screen coordinates. I am keeping the condition as it is and only correcting the wording. Flipping the comparison to match the old prose would change how the enemy plays.

One subtlety belongs in the inline comment. The comparison uses the player's `Position`, which is probably the top-left of the sprite. So it is the player's top edge measured against the Hunter's position, not the sprite's centre or feet. The comment should say this so the equality case reads correctly. No logic changes, so there is nothing new to test. If a test exists, it should cover the boundary, with the player's Y exactly equal to the Hunter's, and confirm the attack fires.